After a holed putt, the points popup now appears only once the hole-in delay has passed, so the target tests' putt helper reads the popup text too early and checks the wrong thing. The helper should read the points the popup really shows for a holed putt. Putts that stop short of the cup, and the timing of what follows each putt, should stay as they are.

The `Putt` helper starts `StopCheck`, waits 1.1 s, reads `/Canvas/point/Text`, then waits 6.5 s after a holed putt (dist 0) or 2 s otherwise. For a holed putt the popup is probably not showing the new points yet at 1.1 s, because it comes up only after the hole-in's delay. So the helper would return stale or empty text, and the assertions on holed putts would stop meaning anything.

I'll move the read point, not the total: for dist 0 I wait 5.6 s before reading and 2 s after. That keeps the holed total at 7.6 s, so later putts and rows in these tests start at the same moment as before. Putts that stop short keep their 1.1 s and 2 s. I still need to confirm that 5.6 s falls after the popup appears and before it is hidden or replaced. I'll also update the doc comment so it says the points are read after the hole-in's delay. The existing holed-putt assertions then check that the real awarded points appear once the delay has passed.